The shell can only drive whatever scene loads at startup, which is the Login scene. The local duel field can't be reached directly. I want a typed command that opens a registered scene by name. That way the duel screen can be exercised and inspected without going through menus. An unknown name should fail clearly.

Right now Shell's command loop understands show, click, type, slide, key, wait and quit. Nothing in it changes scenes, so every session starts wherever the engine booted. I'm adding a "scene" case that takes the name from parts[1]. It checks Engine.HasScene first and throws an ArgumentException naming the missing scene, so a typo doesn't load nothing silently. Then it calls Engine.LoadSceneNow and runs one Engine.Step so the new objects get their start-up pass before the next command. I chose an immediate load plus a single step over telling the user to follow up with "wait", so that "show" works right after "scene". The header comment that lists the commands needs the new entry.

The command is only useful once the duel scene is registered. So "daytime_nobody" goes into Scenes.Register beside Login, with a builder for the canvas, sliders, buttons and HP bars that GameController and UiController expect. A bare "scene" with no name probably fails on parts[1] with an index error; I should still check how the loop reports exceptions. Tests should pin three things: loading daytime_nobody makes its UI paths visible to show, an unknown name raises the "no scene" error, and Login still works.